The filter panel's selected-condition tags leak resources. Each time the tag list is rebuilt, the old tag controls and their close-link fonts are left undisposed, so window handles and GDI objects build up over a long session. The panel height is also sometimes wrong before the control is actually shown. I want both fixed without breaking tag close clicks.

When the selected panel is rebuilt, every control whose text differs from `_dd_panel_selected_label` is only removed from `_dd_panel_selected.Controls`. Removing a control does not dispose it, so its handle stays alive. Each close `LinkLabel` also gets a new `Font("arial", 9)` that nothing ever frees. I can't dispose right after removing, though. The click on a tag's close link probably starts this rebuild, and disposing that link while its own click handler is still running is risky. So when the handle exists, I queue `control.Dispose` through `BeginInvoke`. If there is no handle, there is no message loop to run the queued call and no event can be in progress, so I dispose at once. For the font, I hook the close label's `Disposed` event so the font goes away along with the label.

The height calculation checks `DD_Button_More.Visible`. That getter returns false whenever any parent is hidden, so before the form is shown it wrongly takes the "no collapse" branch. I'll read `_dd_Button_More_Visible` instead, which presumably stores the intended visibility; I still need to confirm that every setter keeps it up to date. A test should repeat add and remove cycles and check that the removed controls end up `IsDisposed`. It should also click a close link and check that nothing throws, and check the computed height while the control is still hidden.